The test suite has two identical copies of the helper that locates the 003_Ev/Data folder, one in the lobby jobs tests and one in the boot tests. If the data layout moves, both copies have to be changed and kept in step. There should be one shared way to find that folder.

LobbyJobsTests has its own private DataFolder. It uses [CallerFilePath] to get the path of its own source file, then goes up two directories and into 003_Ev/Data. BootTests holds the same method with the same comment, but private. InLobby uses the result to set UNITY_STREAMING_ASSETS_PATH. I'll keep the BootTests copy, make it internal, and delete the one in LobbyJobsTests. Once that copy is gone, the System.Runtime.CompilerServices import in this file is only used for CallerFilePath, so it goes too.

The catch is that CallerFilePath resolves to the file that makes the call, not the file that declares the default parameter, which here is the caller's own file. Reusing the BootTests method from another test file only gives the right answer if both files sit at the same directory depth. I should check that before relying on it. I could instead pull the helper into a separate shared class, but that would create a new file for a single method.

Testing needs nothing new. InLobby keeps exercising the lookup, and the lobby tests should still find the StreamingAssets under the shared data folder.